The career moment overlay no longer builds. Its window and chip styling passes CareerTheme.Window and CareerTheme.Box options that those helpers do not accept: a gilded flag on the window, a margin on the portrait frame, and a pad on the gold, value and outline chips. Other career panels have the same kind of mismatch. I want these calls to use only what the theme helpers really offer, so the project compiles again. Windows and chips should keep their intended look: rounded chips with a little horizontal padding and a rounded frame around portraits.

Right now CareerMoment builds its window with CareerTheme.Window(26, 18, gilded: true). It styles the square art panel with CareerTheme.Box(CareerTheme.Inset, frame, 3, 3, false, margin: 10). GoldChip, the value chip and OutlineChip each call Box with radius: 10, pad: 3. The compiler rejects every one of these named arguments that the helper does not declare, so the whole file fails, not just the styling. The other panels fail the same way. The lure panel passes ornate and round, the coach borrow panel passes modal, the end panel passes clip, the fact panel passes padding, and the facility card passes border and width. So this is a drift between the theme's parameter names and its callers, not a local typo.

I could add the missing options to CareerTheme, a gilded window variant and a pad alias. But the signature the code is written against today takes only the two sizes for Window. For Box it takes fill, outline, the positional widths, and named radius and padX. Inventing window variants would bring in looks nobody has designed. So I fit the callers to the helpers. The window call keeps only 26 and 18 and drops gilded, which means the moment window looks like every other career window. That is probably fine, since the lure, borrow and end panels lose their variant flags too.

The mapping needs care because the intent matters, not just the name. In the portrait frame, margin: 10 sits next to explicit border widths of 3 and a false flag, and the stated goal is a rounded frame, so radius: 10 is the right reading. In the chips, radius: 10 already exists and pad: 3 is clearly padding, so it becomes padX: 3. That pads only horizontally, which probably suits pill-shaped chips whose height comes from their content. I should check in the theme that padX means content margin and not border. The facility card also drops width: 1; I need to confirm the outline width still comes out as intended when the outline is null.

There is related fallout in the spark look code, where enum members are renamed to Stat, Aptitude and Signature and the GreenOff cases change. That is needed for the same build to succeed, but it is separate from this file. For testing, the main check is that the project compiles. Beyond that, a small test could build GoldChip and OutlineChip and assert that the panel stylebox has corner radius 10 and horizontal content margin 3. It could also assert that the art panel's stylebox has radius 10 with border width 3. That way a future rename of the helper's parameters shows up as a failing test rather than a silent visual change.